The user LED mapping page has three faults. First, clicking a second key while the first key's column is still being sent to the keyboard starts another exchange in the middle of the wait. Second, after all columns download, "User Led Data Flash Write OK." appears even when the flash write fails or the keyboard has gone away. Third, loading a mapping file fails if another program has the file open for reading. The page should ignore clicks during a send, report "User Led Data Flash Write Error !!!" when the write does not succeed, and read files that others hold open for reading.

Today the grid click handler calls UserLedPatternColLineDnLoad(Posi) directly. That send waits for a reply, and while it waits the UI keeps pumping messages. A second click queued during the wait starts its own column exchange on top of the first. I will disable every control with SetAllControlsEnabled(Controls, false) around the send and enable them again afterwards. The download-all path already does this, so the behaviour stays consistent. A queued click on a disabled button then does nothing. A lock flag would also work, but disabling controls gives the user a visible sign and uses code that already exists.

UserLedPatternFlashWrite returns void. It bails out silently when UsbBootStatus is false, when the send fails, or when PROTOCOL_PacketResponseReady is nonzero, and the caller then shows the OK message regardless. I will make it return bool. It succeeds only when the reply echoes message 0x34 and exe 0x06, is not the 0xFF/0xFFFF pair, and does not have aItemHead0 set to 0x45. The caller then picks between the OK and error messages. The controls are re-enabled in both cases.

The file read opens its FileStream with FileMode.Open only, which defaults to read/write access. That is probably why it fails when another process holds the file with FileShare.Read. Asking for FileAccess.Read fixes it. The macro loader probably needs the same change.

The tests should pin down three things. A click posted through BeginInvoke during the first send must leave that cell's DB entry at its default, while the first column still gets its colour. A UsbBootStatus that drops after the last column is logged must produce exactly the error message. The existing save-then-load test should pass while the file is held open for reading.